The typed command runner for driving the player scene cannot reach some controls. A word with a space in it, such as the axis name "Mouse X", is broken into two words, so no command can name it. A click on Type.Method with an argument only matches a button whose persistent call carries that int or string argument. Buttons wired to the same handler with a bool argument, or with no argument at all, cannot be told apart, even by their object names. Scripted tests need to press exactly the control they mean.

Today Do splits the typed line on spaces and drops empty entries. A word therefore cannot hold a space, and an input name like "Mouse X" arrives as two separate words. I want a quoted run to count as one word, with its quotes stripped, and everything else to keep splitting on whitespace. A regex that matches either a double-quoted span or a run of non-space characters does this simply. Hand-writing a tokenizer would be more code for the same result. Unquoted lines still come out split at spaces, so existing commands are unaffected. The edge cases are an unclosed quote, which falls through to \S+ and keeps its quote characters only if the trim does not remove them, and an empty pair of quotes, which gives an empty word.

Click finds every Selectable whose calls include the handler. When an argument is given, it keeps only sliders or calls whose static argument equals that argument. Calls reads persistent calls, but it only fills in the argument for the Int and String modes, so a Bool listener reports null and can never match. I plan to add the Bool mode, using boolArgument.ToString(). That gives "True" or "False", so a test must type it in that case.

Several buttons are wired to one handler with no argument and only differ by GameObject. For those I also accept s.name == pArg as a match. That is cheaper than making tests spell out a full hierarchy path, and it sits naturally beside the existing argument check. The risk is an object whose name happens to equal another control's argument. In that case the first shown, enabled, interactable match is picked, which is the behaviour Click already has.

Tests should pin down a few things. A quoted word with a space reaches the command intact. A button whose listener takes a bool is selected by "True" or "False". A button is selected by its object name when it has no static argument. Clicking with an argument nothing matches still returns the "refused: nothing on the scene is wired to" message.